The raid data class carries a long list of alias properties that each just return another field under a different name: `raidStatus`, `currentWave`, `damages`, `progress`, `areaName`, `detail`, `ownerData`, `timeLimit` and many more. Readers cannot tell which name is the real one, and the same value turns up under several names across screens. We want the aliases gone from the data class and every caller reading the primary properties. The raid info panel is one of those callers and must keep behaving exactly as it does now: the wave title, the complete and confront banners, the counter and progress bar, the dialogs and the time-left label.

The raid info panel reads its raid data almost entirely through the alias getters. `show` picks the wave sprite from `currentWave`, chooses the COMPLETE or CONFRONT mission state from `raidStatus` and `isRecovered`, and, when starting from zero, seeds the counter and bar from `damages` and `progress`. The two dialogs use `areaName`, `ownerData` and `detail`. The time-left coroutine counts down to `timeLimit`. The counter animation checks `raidStatus` again and animates to `damages` and `progress`. Each alias is only a one-line getter: `raidStatus` returns `status`, `currentWave` returns `gauge`, `damages` returns `attack`, `progress` returns `HpRatio`, `areaName` returns `name`, `detail` returns `exp`, `ownerData` returns `Guardian`, and `timeLimit` returns `holdTime`.

The aliases are coming out of the data class, so this file has to read the primary properties instead. The aliases `progress` and `ownerData` already forward to `HpRatio` and `Guardian`, so those two swaps are direct. For the others I'll use `Status`, `Gauge`, `Attack`, `Name`, `Exp` and `HoldTime`. Other raid screens already read `Name`, `RaidMode` and `Guardian` on this class, so I expect these to be the plain public accessors over the same fields. I still need to check that each one returns exactly its field, with the same type: `long` for `Attack`, `float` for `HpRatio`, `ShareTime` for `HoldTime`, and `string` for `Exp` and `Name`. Any conversion or extra logic in them would quietly change what the panel shows.

I'm not keeping any local shim. A private helper or extension that recreated the old names would just move the duplication, which is the thing we're removing. The members `isRecovered`, `isHolding()`, `isMember` and `raidTimeText` stay on the class and stay in use here, so those call sites don't change.

The conditions have to come through with the same meaning. The wave title still shows only for values greater than 1 and at most 9, and the sprite name is still built from the same number. The complete banner still needs DEFEATED together with not recovered. The label still needs APPEARING or COMBACK together with `isHolding()`. The `shouldStop` expression keeps its mixed `||`/`&&` grouping untouched. The comeback dialog still falls back to "ボス" when `Guardian` is null. In the delayed `WaitForSeconds` call, the damage value must still be copied into a local before scheduling, so that a replaced `data` doesn't change what the counter stops at. I'll leave that local named `damages`, because it is local and no longer clashes with anything.

Every other reader of these aliases breaks once they go. The other raid screens, the start-battle call and the end-battle code that used `sessionId0` and `sessionId1` all need the same treatment. I'll search the project for each removed name, including the odd ones like `m_rn`, `be` and `ch`, since the compiler will only catch those where they are actually referenced. While there, I'll check that each replacement really matches the field the old alias returned, not just the closest-sounding property.

Mostly the build proves this: once the aliases are gone, any missed reference fails to compile. For behaviour, a test should build a raid data object with a known gauge, status, attack, hp ratio, name, exp, guardian and hold time. It should then check that `show` gives the same sprite name, mission state, counter numerator and bar value as before, including a DEFEATED-but-recovered raid falling through to DEFAULT and a null guardian giving the "ボス" title. It should also check that the time-left label is visible only for APPEARING or COMBACK while the raid is holding.